When the confirmation dialog is closed with the back (Escape) key, it leaves the info text, its colour and the room prompt in the states the dialog left them. The exit button resets them. Escape should close the dialog exactly as the exit button does, so the item bar's mode and the prompt go back to normal.

In ControlDialogXacNhan.Update, Escape plays the cancel sound, turns the room and coin colliders back on, hides the dialog and clears Common.clickBarItem. It does not put textInformation back to saveText. It does not reset renTextInformation's material colour. It leaves Common.txtKLRoom showing whatever the dialog set. The comment says this is deliberate, but the result is a stale prompt and a tinted info line after a back press. The play test expects the back key to leave the item bar's mode as OK does, and then expects the menu bar to open. So the Escape branch should do the same resets as the exit button: restore saveText, set the colour to (225, 225, 225, 255) and set txtKLRoom to "エリアを選択して下さい". I will also update the comment.

I could route Escape through the exit button's handler instead of repeating the lines. That handler may also do things that should not run on a key press, so I will check it before choosing. The other dialogs, ControlDialogHotro and ControlFinishDialogHoTro, get the same txtKLRoom and flag resets for consistency. The test should press Escape mid-flow, then tap the menu bar and assert that Common.showMenu is true.